The ExtjsWeb controller code has small bits of clutter that make it harder to read. Several actions store a JSON result in a local variable only to return it on the next line, and the sample order setup writes float literals as casts from doubles. Please tidy these spots so the code reads directly. Nothing about what the endpoints return or the seeded data should change.

Right now the two actions that build a `result` object and the `Details` action each assign their `JsonResult` to a local (`jsonResult` or `result`) and then return that local straight away. The variable is never read again, so it is just noise. In the order seeding, `Quantity` and `UnitPrice` are written as `(float)2.0`. That is a double literal cast to float, where a float literal `2.0f` says the same thing more plainly. I'll return `Json(result)` and the `new JsonResult() { ... }` expression directly, and switch to `f`-suffixed literals. The values come out the same: 2.0 fits in a float exactly, so the cast and the literal give identical numbers.

This is behaviour-neutral. The same objects are built and returned, and the `success`/`data` shape in `Details` stays as it is. I'm leaving the `try/catch` structure and the `Database` calls alone. No other files need changes. An existing or quick test should confirm that `Details` still returns a `JsonResultData` with `success = true`, and that the seeded order detail has quantity and price of 2.